When a player picks up a weapon, its damage is credited to the pickup object, not to the player who picked it up. Whatever reads the inflictor therefore attributes hits to a world prop. Damage from a picked-up weapon should be credited to the player who is holding it.

In weaponPick2, picking up a weapon calls equipWeapon(weapon), and that sets currentWeapon.damageObject.inflictor to this.gameObject. That is the pickup object itself. The pickup disappears once it is collected, so the weapon ends up pointing at a leftover prop and not at whoever is swinging it. The pickup routine already has the player in hand, so the simplest fix is to pass that player into equipWeapon and assign it as the inflictor. I could try to look the player up inside equipWeapon, but that would be an indirect, scene-dependent lookup when the caller already has the right object. Because the signature changes, any other callers of equipWeapon need a look so they can pass a player too.

The existing fight test currently asserts that the inflictor is the pickup's gameObject, which encodes the bug. It should instead assert, with Assert.Same, that the inflictor is PlayerSpawnPoint_627.instance.player, the same object handed to OnPickup. The checks on the hand prefab's name and its parent transform stay as they are.